The IS25 register algorithms pass their opcodes to SQspiCommandParameters through explicit (uint) casts at every call site. This happens in the Advanced Sector Protection, AutoBoot, Function and Extended Read register classes. The opcode fields are bytes, and a byte already widens to uint on its own, so these casts are redundant noise. The ASP opcode fields also carry a redundant (byte) cast on their literal initializers. I want this cleaned up so the command construction reads plainly. Behaviour, opcodes and parameters must stay exactly the same.

In the ASP register class, each SQspiCommandParameters construction casts the opcode with (uint). That covers the read-back before writing, the Program write, the None read-and-print and VerifyAspRegister. _readAspRegCommand and _writeAspRegCommand are byte fields initialised to 0x2B and 0x2F, and each initializer also has a (byte) cast. The constructor's opcode parameter is probably uint, given the casts. Since byte-to-uint is an implicit widening conversion, dropping the cast keeps the same value and, probably, the same overload. I still need to check that SQspiCommandParameters has no overload taking byte or int that would now win resolution and change meaning.

The same pattern appears in the AutoBoot, Function and Extended Read register classes, so I'm removing it everywhere for consistency rather than in one file. Changing the field types to uint would also remove the casts. I prefer leaving them as byte, because the doc comment describes them as opcodes and a byte states the one-byte range. The literals 0x2B and 0x2F fit in a byte, so the (byte) casts on the initializers are unnecessary too. Validate's temporary failed variable that is always false can simply become return false.

Nothing about timing, dummy cycles or the write parameters (5, 6, uint.MaxValue - 1, 0, uint.MaxValue) changes. A test should confirm that the command objects built for each register still carry 0x2B/0x2F and the other register classes' opcodes as the same uint values. It should also confirm that Validate still returns false.